In the depth filter tests, the reflection call that builds Starting's DepthFilter(0.5, 35) is written out twice. One test spells it in two statements and another inlines it as a single long expression. If the type name or constructor arguments change, both copies have to be found and edited alike. The tests should build this filter in one shared place, the same way Starting's G key does.

Right now one test looks up the type "GLSVengine.DepthFilter" from the assembly of Starting into a local, then calls Activator.CreateInstance with 0.5f, 35f and _engine and casts the result to FilterBase. A later test in the same class does the same thing inline inside mode.setFilter. The two copies say the same thing in different shapes. That makes it easy to miss one when the filter's arguments or namespace change, and harder to see that both tests mean "the filter Starting's G makes".

I'll move the construction into a private helper in the test class that returns FilterBase. Its doc comment will say it builds DepthFilter(0.5, 35) through the filter's own constructor, the way Starting's G does. Both call sites will use the helper. I'm going with a method, not a cached field, so each test still gets a fresh filter. The filter holds toggle and clear state tied to _engine, and sharing one instance across tests could leak that state between them. Behaviour stays the same: same type name, same float arguments, same engine reference.

No production code changes. The existing assertions, such as the check that some pixels away from the edges have a red channel above 200 after the filter is enabled, keep pinning down the outcome. So the tests should pass unchanged.